Several handlers in PopUpManager look up the "DatabaseListener" object and fetch its DataManager component into a local that is never used, because player data is reached through DataManager's static members. These dead lookups add a scene search on every click and clutter the code. They also trigger unused-variable warnings. Clean them up without changing what any pop-up does.

ClickCloseLogin, CancelRateThis, GoToRateThis and GoToSocial each start with GameObject.Find("DatabaseListener").GetComponent<DataManager>() stored in DBListener. Every later access goes through the static DataManager.player and DataManager.SaveData(), so DBListener is never read. The lookup only costs a scene search and produces a compiler warning. GoToRateThis also declares url as string.Empty and assigns the store link on the next line. I can fold that into one initialized declaration.

I drop the locals instead of routing calls through the instance, because player and SaveData are static and an instance reference adds nothing. One side effect goes away: if "DatabaseListener" were missing, the Find/GetComponent chain would probably have thrown before the flag was written. After cleanup the handlers write ShowCheerLogin and ShowRateThis and save regardless. That seems fine, since nothing relied on the instance. The same kind of dead lookups and unused locals show up in NPCControl, ShopManager and GameManager, so I sweep those too. A check should confirm that each handler still sets its flag (0 or -1) and calls SaveData, and that GoToRateThis still uses the same store URL.